The document view that opens from an event's job link has almost no automated coverage. Each attribute row is supposed to get its own editor, read-only rows should stay closed, memo text, photos, signatures, the procedure and article panels and document hyperlinks should all work, yet none of this is exercised. Saving a signature also builds the image path by hand with a backslash, which breaks when the image directory already ends in a separator or uses another one. I want the signature path built reliably, plus one end-to-end test of the whole view against document D901.

When a signature is saved, the form adds the signature image to `imageList1` under the value's name. It loads the image from a path made with `string.Format("{0}\\{1}.jpg", ...)`, using the `ImageDirectory` value from the app domain. That hard-coded backslash is the weak point. If the directory is set with a trailing separator, the path gets a doubled one. If it uses forward slashes, as a temp-based test directory might, the result is a mixed path. I'll use `Path.Combine` with the directory and `value + ".jpg"`, which handles the trailing-separator case. The existing comment about doing the `Images.Add` before reading `Images.Count - 1` still holds, so the combo item keeps pointing at the image just added.

One edge case: `Path.Combine` throws if `ImageDirectory` is null, where the old format call just produced a rooted-looking path. Any run that reaches the signature branch needs that data set, which the test start-up probably already does. It's worth confirming.

Most of the work is the test, in the same `UI.Run` / `StartTests.Start()` pattern as the existing test. It opens the event view, clicks the `repositoryItemHyperLinkEdit10` link for D901, and does its checks inside a `UI.WhenShown<FRM_EJob_DocView>` callback. It collects results into a list and a dictionary and asserts after the form closes. That way a failure reports cleanly instead of dying inside a modal callback. The test leans on helpers such as `Open`, `HandleOf`, `Edit`, `Activate`, `Raise`, `Press`, `Link` and `Db`. Any of these the class doesn't have yet must be added alongside.

The first thing to pin down is the editor mapping on `gridView3`'s `colValue`. IDs 1–3 and 5–18 each expect a specific repository item type. Text, hyperlink and memo come first, then date, time, calc, spin, trackbar, check and two toggle switches. After those come lookup, two button edits, memo-ex, rich text and image combo. ID 4 is read-only, so activating its editor should give null. Double-clicking the memo row (ID 3) should open `FRM_TextEdit`, and confirming "a long text" should persist to `Document_Attribute`.

Photos go through the `CamBTN` item on row 10. The first press with a confirmed `FRM_Picture` gives one image row and the second gives two. The third press should open `FRM_Gallery` instead. There, ticking the first delete check and closing should leave one row, so I expect the sequence "1|2|1" from `Document_Attribute_Image`. The signature is button 1 on row 18: a line drawn in `FRM_Signature` and confirmed must leave a non-empty `Value`, which is exactly the branch that builds the image path. Focusing row 1 should fill `SOP_Text` with text containing "hour meter". Row 15 should put "lock to lock" into `richEditControl1`.

Finally, a PDF in the temp directory opened through `GHyperLinkEdit` should switch `xtraTabControl3` to tab index 2, and `simpleButton3` closes the form. Writing a stub PDF file is enough, because only the tab switch is checked, not the rendering. I'll make the assertion on the tab index an exact integer.